The warehouse managers panel is hard to read and maintain. The warehouse model's change event has a misspelled public name, `acionChanged`, and the store and elevator models use the same spelling. The panel subscribes and unsubscribes through verbose explicit delegate-combining calls. The hire-price code uses opaque locals and a bare research-category number. The scroll-position code is full of `temp` variables. I want the event name spelled correctly everywhere it is used, and the panel's code made clear about what each value means. Behaviour must stay exactly the same: price, hiring, event handling and scroll animation.

Today UIWarehouseManagers hooks ManagerInfoChange onto WarehouseManagerModel.acionChanged in its enter path by assigning the result of System.Delegate.Combine with a freshly built UnityAction. OnExit undoes this with System.Delegate.Remove. The field is a plain public static UnityAction. For a delegate-typed field, += and -= compile to exactly those Combine and Remove calls. Removal matches on target and method, not on delegate instance, so the new instance built in OnExit has always removed the right entry. Writing the pair as += and -= changes nothing at runtime. It also makes the pair look the same as the cashChangeAction pair beside it, which the comment says must stay matched. The store and elevator panels already use +=/-=, so this brings the warehouse panel into line with them.

The misspelling sits on a public static field, and renaming it is a cross-file job. WarehouseManagerModel declares it and invokes it after each list change, in three places that null-check and call it. StoreManagerModel and ElevatorManagerModel carry the same misspelled field. The store and elevator panels subscribe to it. All of these have to move to actionChanged together. Any other subscriber I have missed will fail to compile, which is the kind of breakage I want here, because it cannot slip through silently. I still need to search for string-based or reflection references, though I don't expect any.

The hire price is computed twice: in the hire handler, where it is charged, and in RefreshContent, where it is displayed. The comment warns that the two copies must stay identical. Pulling them into one helper is tempting, but this task is about naming, so I keep both copies and give them the same new names. lvReserach becomes researchLevel, af becomes researchPercentage and temp2 becomes cost. The comment's worked example still says "af 0.2", so I update it to use the new name. The first argument 2 to GetUpgradeItemLevel and GetUpgradePercentage is the research category. ElevatorManagerModel already writes that argument as (int)ResearchType.Red, so I use the same cast here. Before relying on it, I must confirm that ResearchType.Red really has the value 2. If it doesn't, the change alters the price. The second argument 2 stays a literal, because I don't know which named item it corresponds to. The `== true` on SpendCurrentCash adds nothing, so I drop it.

The remaining renames are local. tempInfo becomes info, and the ActiveToggles result becomes activeToggles, matching the store and elevator panels. In the layout code, temp, tempRatio and temp3 become tempIndex, tempPercent and moveY. The arithmetic stays the same. Mathf.Max(0, i) is stored in a float before dividing by count - 1, so the division is still floating-point. The count >= 3 guard still keeps the divisor from being zero.

Some other cleanups in the models are pure tidying and carry no behaviour change. GetCurrentManagerIndex returns the PlayerPrefs read directly, and a redundant float cast is dropped where the elevator model divides by 100. The model side may also get some variable renames.

A test should pin down that opening and closing the panel twice leaves ManagerInfoChange running exactly once per model change, and not at all after the panel closes. It should check that the displayed price string equals the amount charged on hire, for some nonzero research level. It should also confirm that the research category passed is still 2. Beyond that, a full compile across all three manager panels and models is the main check for the rename.